In a stage, when an in-game shop is opened, closed without buying, and opened again, a single tap on a buy button now starts more than one purchase. The player then gets several refusal popups instead of one. This happens both in the item shop opened from the item button and in the plus-shot store opened from the Continue screen. Each tap on a buy button should start exactly one purchase, no matter how many times the shop was opened and closed before.

Both shops wire their buttons with AddListener every time they open. In IngameUIController, the plus-five store adds listeners to Button_Close, Button_3_Buy and Button_45_Buy. The item shop adds listeners to its `many` and `few` buttons and to Button_Close. Nothing clears the listeners from an earlier opening, so they pile up. After one close and a reopen, one buy tap runs the purchase handler twice, which probably explains the extra Popup_Default refusals. My plan is to call RemoveAllListeners on each of those buttons right before it is wired again. I could instead wire the buttons once, or remove only the listeners on close, but both would mean restructuring the closures. Those closures capture state from each opening, and a close can happen through several paths, including the back button. Clearing at open time covers every path. It also covers an opening that ended without a purchase tap, which is exactly the case that builds up stale listeners.

The test needs a real stage, so it goes into a new StageHarness class instead of MenuTests. For the water-bomb shop, it opens, closes, reopens, taps Button_3_Buy, and checks that exactly one refusal popup exists. For the plus-shot store, it reaches Continue, opens and closes the store twice, then buys once and again expects one refusal. Two prior openings make sure stale listeners would have stacked up, not just doubled.